The lookup helpers on SourceDeclarationRegistry carry opaque names such as _g1620, _g1641, _g99, _g1651, _g455, _g1627 and _g1650. Callers across the converter use them to decide whether a name is a known variable, what type it has, whether something is a property or a method, and whether a class entry exists. From the call site you cannot tell what any of them answers, so the symbol-resolution code in this file and its neighbours is hard to read and easy to misuse. These helpers should have names that say what they do. Behaviour should stay exactly the same.

In this file the symbol checks call SourceDeclarationRegistry._g1620 in three places. Two test whether the operand to the right of a reference string is a declared variable, and one tests whether ns + "." + refstr is one. _g1641 is called twice to get the variable type, type arguments and array suffix for selstr. In the first call the bool result gates the object-typed branch. In the second the result is ignored and vartype.Length is checked afterwards. Going by how they are used, _g1620 answers "is this a variable" and _g1641 answers "what type does this variable have", so I am naming them IsVariable and GetVariableType.

I am renaming in place rather than adding wrappers next to the old names. Wrappers would leave two names for the same check, and the opaque ones would keep spreading. The renames cover the whole registry, not just this file. LibraryTypeTables uses the type lookup, StatementConversion and the member-access conversion use the property, method and class checks, NativeTypeConversion uses the variable check, and AssemblyTypeHelper uses the method check. Each helper gets its descriptive name: _g1651 and _g99 become the two property checks, _g1627 becomes GetMethodInfo, _g1650 becomes IsMethod, _g455 becomes ClassEntryExists, and _g439 and _g440 become the local-variable helpers. Every overload keeps its existing signature, including IsVariable with its out parameters and the two overloads of the argument-matching property check.

This should change no behaviour. The only real risk is a call site that still uses an old name, and the compiler will report those. Name resolution with the same parameter lists should also stop any overload from binding differently. The existing conversion tests should pass unchanged. A useful check is to run them on sources with dotted member access, nameof, and DialogResult on a Form, and confirm the converted output is unchanged.